The test classes that simulate a user clicking on the main window each carry their own private copy of the click-simulation helper. Principal has one that handles both link labels and ordinary controls. Empresas has a narrower one that only accepts a LinkLabel. Keeping two copies means they can drift apart, and the Empresas version cannot click a plain control such as a label or picture box. I want one shared way to simulate a user's click, available to every test class, with the same behaviour the Principal tests rely on today. The existing tests should still exercise the same controls.

Right now Principal defines a private shared Clic that takes a Control. For a LinkLabel it uses reflection to invoke the non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs built from Links(0). For anything else it invokes Control's non-public OnClick with EventArgs.Empty. Empresas has its own private Clic that accepts only a LinkLabel and does just the OnLinkClicked half. The two helpers simulate the same thing, a user's click, but they are written twice, and the Empresas one is a strict subset.

The cause is plain duplication. Each test class grew its helper locally. The Principal version is the more general one because its tests click Button3, PictureBox controls and Label92 as well as links, and OnClick is the path for those. Other test classes that need clicks would probably copy one of these again.

I am putting a single public shared Clic on the Dialogos test helper class, with the Principal implementation moved over unchanged. Dialogos is already the object most of these tests open in a Using block to capture and answer dialogs, so it is the shared test-support class they reach for. A click is the action that produces those dialogs, so it fits there. I could instead promote the Empresas signature or add a LinkLabel overload, but the Control-typed version already dispatches on type and covers both cases, so one method is enough. I keep it shared and not an instance member because several call sites click outside a Using d block, for example the menu loop that opens the panels. Dialogos also needs BindingFlags and the WinForms types available where it lives; I should check its imports.

There are some edge cases to keep intact. The helper calls Invoke by reflection, so an exception inside the handler surfaces as TargetInvocationException. Several tests assert exactly that: LinkLabel23, LinkLabel31 on the second deletion, and LinkLabel26 and LinkLabel28 in Empresas. Moving the code must not add a wrapper that unwraps or catches that exception, or those assertions break. The LinkLabel branch still assumes Links(0) exists. That held for every link these tests click, and I am not changing it. Passing a LinkLabel typed as Control, as in the enlaces loop, still takes the LinkLabel branch because the check is on the runtime type.

Beyond the two deletions, every call site in both classes becomes Dialogos.Clic. In Principal that covers the logout links, Button3 for the licence status, the station create and delete links, the menu tuples, and the links, picture boxes and Label92. In Empresas it covers LinkLabel25, 26, 1, 28 and 57. After the move the Reflection import in Empresas may only be needed for TargetInvocationException. I still need to look at whether any other test class defines its own Clic and should switch too.

No new behaviour needs a dedicated test. The existing tests pin it down once they pass unchanged through the shared helper. The Sistema.Abiertas count rising by one per enlace confirms that both the OnClick and OnLinkClicked paths fire. The TargetInvocationException assertions confirm that exceptions still propagate wrapped. The panel-visibility loop confirms that menu link clicks still route correctly.